The controller panel needs a system check like the one the piping panel has. It should run the check of the diagram currently shown and list that diagram's results. The check must also run on Mono, where WPF is missing, instead of failing because it shows a message box. On Windows, users should still see the "system check ok" message.

Today the check method reads its results with ControlSystemCheckResult.ReadResults. When IsSystemChecked is true it calls MessageBox.Show with the translated "control solution system check ok" text. It then calls ControlSolutionService.Instance.InvokeAfterSystemChecked and raises AfterSystemChecked. Because MessageBox is referenced directly in this method, the runtime probably has to resolve that WPF type when it compiles the method. On Mono that likely breaks the whole check before any of it runs. I'd rather not drop the message or wrap it in platform conditionals, since Windows users should keep it. I'll move the MessageBox.Show call into a small static method of its own, so the check method no longer names WPF types.

The panel also needs a view model that exposes a command running ActiveLayout.SystemCheck. The command can execute only while an active layout exists. The view model's results come from that layout and refresh on ActiveLayoutChanged and AfterSystemChecked. The panel sets that view model as its DataContext, and the panel's markup probably still needs a button bound to the command. A test should pin down that the check can be invoked without WPF loaded, and that AfterSystemChecked still fires with the results set.